The SetTheory helpers (Diff, Union, Intersection, SymmetricDiff) return wrong results when the inputs have values above 16 bits or a value that appears more than once. The values get truncated or fail to convert, and repeats are emitted twice or left unmatched. Each result should hold every value exactly once, at full int range.

Today each of the four operations builds its result from strResult and converts every entry back with System.Convert.ToInt16. So any value past the 16-bit range, such as 40000, cannot come through as the int it started as. The matching also runs over the raw arrays. A value repeated in one input can therefore show up twice in the result, or survive a Diff against a B that contains it, because only one copy gets paired off. My plan is to convert with ToInt32 and to remove duplicates from both arrays at the top of each method with Distinct, after the null checks. That keeps the current null semantics. I prefer this to rewriting the pairing loops to track counts, because it touches less and puts the "sets, not multisets" rule in one obvious spot.

The tests should cover each case. Diff of {40000,1,1} minus {5} gives {1,40000}, sorted. {3,3} minus {3} gives null. Union of {2,2} and {2,7} gives {2,7}. Intersection of {3,3} with {3,3} gives {3}. SymmetricDiff of {1,1,2} and {2} gives {1}.